Several tests press Ctrl plus a key with the full Engine.Step(0.1f, KeyCode.LeftControl, key) call written out each time. That repetition makes the intent harder to read. The shared test base should offer a short way to press Ctrl with a key, and its Load summary should be briefer.

The HostTest base already holds shared setup for the test classes: Load, which unloads and reloads the plugin over an optional General section and adds companies to the city, and Note for a sticky-note window. It has nothing for input. The password and pin key tests each spell out a 0.1-second step with LeftControl and the key. That noise hides which key a test is about. I will add a protected static Ctrl(KeyCode) helper that does the same step, so behaviour stays identical.

I am not adding a general modifier parameter. LeftControl is the default PasswordModifier that LoadTests checks. If a test ever remaps the modifier, it can still call Engine.Step directly, and so can the tests that press a key with no modifier. The standalone demo script does not derive from HostTest, so it keeps the long call.

I am also tightening the Load summary to say it sets up a new city. The existing tests are the check: they should pass unchanged once they use Ctrl.